The forbidden-word check in the filter's Safe method is case-sensitive today, so "Order" and "SELECT it" pass even though they contain listed words in a different case. Forbidden words should be caught whatever their case, with empty text still passing.

Right now Safe loops over fobiddenStr and calls str.IndexOf on each entry. The branch depends on whether str.Length is at least fobiddenStr.Length, a comparison whose intent is unclear. Both overloads in use match case-sensitively. That is why "word" fails on "or" while "Order" slips through, and why uppercase keywords like "SELECT" probably go unnoticed when the list holds them in lowercase. I want both IndexOf calls to take StringComparison.CurrentCultureIgnoreCase. That keeps the substring semantics and the two-branch structure, and it avoids allocating lowered copies of the input and of each list entry. The file needs using System for StringComparison.

Empty input still finds nothing and passes. Matching inside words becomes stricter, so "Order" now fails too. The loop still keeps scanning after a hit, and the result stays false. The existing test asserts that "SELECT Order" passes, so it has to flip. The test should pin down that "word", "Li's", "SELECT it" and "Order" all fail, and that "" passes. It should also be renamed to say matching ignores case.